The hot-fix loader breaks in several edge cases. In the editor, the local bundle folder is resolved wrongly when the project path contains "/Assets" anywhere other than its final folder. When logging is on or in the Windows editor, an empty or missing .pdb is still handed to the symbol reader. Script code that creates plain one-argument delegates taking a long or a double has no adapter. Destroying the object after a failed load tells a null Manager to shut down. Loading and shutdown should work in all these cases, and the downloaded .pdb data should not be held longer than needed.

The loader builds the editor bundle path from Application.dataPath with Replace("/Assets", "/AssetBundles"). That replaces every occurrence of "/Assets". A project at something like C:/Assets/proj/Assets would have its parent folder rewritten as well, and the path would point nowhere. Only the trailing Assets folder should change. So I will cut dataPath at LastIndexOf("/Assets") and then add "/AssetBundles". The comment's example of C:/proj/Assets becoming C:/proj/AssetBundles still holds.

In the load coroutine, the .pdb WWW has done its job once its bytes are copied into pdb. Other hunks in the update and ad code now dispose their WWW and UnityWebRequest objects too, so I will dispose this one straight after reading its bytes. The symbol stream is passed to LoadAssembly when isShowLog is on or the platform is WindowsEditor. If the .pdb comes back with no bytes, the PdbReaderProvider gets an empty stream. That probably throws inside the try, and the catch shows the error and rethrows, so the whole hot fix fails over a debugging aid. I will add pdb.Length > 0 to the condition. An empty .pdb then just means no line information, and the comment should say so. I am leaving the rest of the condition unchanged.

The delegate registration calls RegisterAction for string, int, long, double and float. For long and double, that helper apparently does not register the plain method delegate. Script code passing an Action<long> or Action<double> would then hit a missing-adapter error at runtime. I will call appdomain.DelegateManager.RegisterMethodDelegate for long and for double beside their RegisterAction lines. Whether int and the other types need the same is worth a look inside RegisterAction. I will not add registrations I can't justify.

On a failed load the catch rethrows, so InitializeILRuntime and OnHotFixLoaded never run and Manager stays null. Unity still calls OnDestroy. That then calls appdomain.Invoke("Manager", "OnDestroy", null), which can fail again during teardown. I will guard it with a Manager != null check and update the summary. OnRewardVideoFinish still invokes with a null instance, and the catch comment should say that honestly rather than suggest both are covered. I am not touching that path here.

Tests should check three things. A failed load followed by destroying the object must not throw from OnDestroy. A .pdb that arrives empty, with logging on, must still load the assembly and reach Manager.InitManager. If the harness allows it, the editor path should resolve correctly for a project folder that contains "/Assets" earlier in its path.